In the transaction entry field settings window, the Purchase Margin and party order history tabs appear for the wrong profiles. Margin preview should cover the purchase profiles up to purchase order. Order history should cover the sales profiles up to sales quotation. Other document types should not get these tabs.

Two range patterns over TransactionEntryProfile decide tab visibility. showMarginPreview covers PurchaseInvoice through OpeningBalance. showPartyOrderHistory is isRetailInvoice, or SalesInvoice through RetailSalesReturn. The comment above them already warns that these ranges depend on declaration order. With document naming now aligned across the app, the ranges no longer end where they should. I will move the upper bounds to PurchaseOrder and SalesQuotation. Before relying on that, I need to check the enum's current order: the purchase profiles must sit together between PurchaseInvoice and PurchaseOrder, and the sales profiles between SalesInvoice and SalesQuotation. Otherwise a member in the middle gets a tab it should not have.

Listing each profile explicitly would survive a reorder better. For now I am keeping the range form so this stays a bound fix, and I leave the warning comment in place. Retail invoices still show order history through the isRetailInvoice branch whatever the range. A test should check the visibility of both tabs for every profile value, so that any future reorder that changes which tabs appear makes the test fail.